Time-of-day tracking goes wrong around midnight. Just before midnight, `LatestTod` reports the first entry instead of the last one passed, so midnight-driven behaviour fires early. Initialising when the current time is before the first entry reads index -1 and fails. Clearing dictionaries also skips the current time of day. All of these should behave correctly across the wrap.

In the interpolation path, `LatestTod` gets whichever of `tod` and `tod2` has the lower time. That works inside a day. When the pair wraps (`loopedForwards` or `loopedBackwards`), the lower time is the entry after midnight, not the one just passed. With an entry at 0.99 and the time at 0.995, it names the first entry. Midnight handling probably keys off that name, so the midnight event fires before 0. The fix is to flip the comparison when the pair wraps, rather than reordering the entries or special-casing names.

`InitLatestTod` has a related bug. When `CurrentTod.time` is below `TodEntries[0].time`, it reads `TodEntries[i - 1]` with i at 0. That should wrap to the last entry, matching the wrap logic above. A time past every entry still leaves `LatestTod` unchanged. `ClearAllDictionaries` loops over `TodEntries` but never clears `CurrentTod`, which probably leaves stale values behind. I'll clear it too.

The test should set the time to 0.995 and assert that `LatestTod` is the last entry ("Night Eclipse Start") and that midnight has not fired yet. After setting 0.001, it should see exactly one midnight. The setup comment that explains the extra 0.99 entry needs updating to match.